In InstScenes, the random index used to pick a level prefab from bolaScript.prefabsNiveles is named cantObj, which reads as "object count" and misleads anyone reading the spawning code. The variable should be renamed so it plainly describes a level index. Behaviour must not change.

While the game is running and buildMode is false, InstScenes takes a random value from Random.Range(minLevel, maxLevel). It uses that value to index prefabsNiveles and instantiates the chosen prefab at nextScenePos-1. The value is an index into the level array, not a quantity, yet it is called cantObj, which reads like "cantidad de objetos". I'm renaming it to indiceNivel. That keeps the Spanish naming the class already uses and says exactly what the value is. The integer Random.Range call, the bounds, the position and the buildMode branch all stay as they are, so the exclusive upper bound and the spawning behaviour don't change.

This is part of a naming cleanup. In Bola, im becomes iman and the Ray named hit becomes ray. The local here is method-scoped, so nothing else depends on its name. A test only needs to confirm the project still compiles and that levels spawn exactly as before.